The field declarations in RecordEditForm2 still carry designer-default names such as text52, text53, text54 and searchLookUp2. Those names say nothing about what each editor holds, so anyone reading or changing the form has to open the designer to work out which box is which. The wanted outcome is that these controls have names describing their role, such as the sixth text box, the total, the base amount and the search lookup. The form's layout and behaviour should not change.

Right now RecordEditForm2 declares its editors with generic designer names. A TextEdit named text53 and another named text54 could be anything, and the SearchLookUpEdit searchLookUp2 gives no clue to its role. The same form's InitializeComponent is already moving to role-based names like GetDateEditor, GetGridControl and GetContinueButton. DataEntryForm6 is getting the same treatment. So this declaration file has to follow, or the names stop matching.

I'm renaming four Friend WithEvents fields: text52 becomes GetSixthTextBox, searchLookUp2 becomes GetSearchLookUp, text53 becomes GetTotalCalcEdit and text54 becomes BaseAmountEdit. Their types stay the same, so only the identifiers change. The prefixes are inconsistent: some names start with Get and BaseAmountEdit does not. GetTotalCalcEdit is still a TextEdit, not a CalcEdit. I'm keeping these names because they have to match whatever the rest of the form already uses for the same fields. Making up new names in this one file would break those references. Nearby fields like label38 through label41, calc1, button9 and button10 stay as they are for now.

The main risk is that a Friend WithEvents field is tied to its handlers by name. The comment in DataEntryForm6 says as much: renaming a field breaks every Handles clause that names it. I need to check every Handles text52, text53, text54 or searchLookUp2 clause and every Me.text5x reference in the designer and code-behind files. That includes the InitializeComponent property assignments and the Controls.Add calls beyond the part already converted. GridView4 probably sits as the search lookup's view, so wherever its owner is referenced needs updating too. A build is the first check, since any missed reference won't compile. After that, a quick test should open the form, confirm the search lookup and the base amount and total editors still fire their handlers, and confirm the values they show are unchanged.